The agent tests currently set process-wide proxy environment variables so that the tracker's fixed host is routed to the local test server. That setup leaks into every run and makes the tests depend on network routing. The tests should stop doing this and still show that starting a station begins a tracked listening period. The sleep-timer test should also resume playback the way the sleep toast tells users to, by tuning into a station again.

Today the static constructor of Phone sets HTTP_PROXY and NO_PROXY so that tracker requests reach RadioService.Server. The station-start test counts Server.TrackerSessions under Server.Sync before and after playing, and asserts that the count grew. Once I stop setting the proxy variables, tracker traffic probably no longer reaches the local server, so that count is no longer meaningful. I still want evidence that the tracker opened a session. The tracker's persisted state in isolated storage, TrackerState.txt, is local and deterministic. I'll read it as a string and assert with a regex that it ends in a played period whose "End" is still the default date, -62135596800000 in the serialized Date form, and is the last element of its array. That pins down both that a period was recorded and that it is still open while the track plays. I have to escape the backslash-slash of the JSON date carefully in the pattern. Counting server sessions would have needed the proxy I'm dropping, so the saved state is the better thing to check.

In the sleep-timer test, playback is currently resumed with Player.Play() after the timer ends. The sleep toast says to tune into your favorite station to carry on, so the test should follow that path with Phone.StartStation, passing the token, name and art URL. The test then waits for Phone.IsPlaying on that token as before. The idle-timeout steps that follow stay as they are.